The QA and Development environments ship fixed login credentials baked into the app. The login screen's starting user name and password should instead come from the environment settings file the app reads at startup, and be empty when that file gives none. The app test that drives login should prove that the supplied user name really appears on the login screen.

Right now SetEnvironment hard-codes a domain user name and a password for the QA and Development cases. The Android startup code only passes the environment's Name and an optional IPSBaseUrl through from environment.json. So there is no way to change or leave out those credentials without rebuilding. The settings file already has an optional-override pattern with IPSBaseUrl. I'll give AppEnvironment optional Username and Password fields, pass them through the Droid startup code, and in the QA and Development cases assign username ?? "" and password ?? "". That keeps the defaults empty rather than falling back to any built-in value. Other environment types keep their own handling, and a type outside the three cases still leaves everything as it was.

In this test fixture, environment.json is currently written with only Name and IPSBaseUrl. I'll add "Username": "operator" so the run exercises the new path. I'll also assert that screen 12 shows "UserName = operator", so the value from the file reaches the login view model. The existing checks stay as they are: CanSave is False on screen 13, and the login error follows. No password is given, so the login still fails as before.